In the message template list, the Save button writes the templates to whichever branch is currently selected in the branch dropdown. If a user loads one branch's templates, picks another branch and saves without searching again, the first branch's templates overwrite the second branch's. Saving should go back to the branch the templates were loaded for.

Today the save routine decides pBranchID at save time. It uses the user's own mBranchID when ddlSearchBranch has an empty SelectedValue, and otherwise the selected branch. It then passes that to SmsMsgBiz.InsertSmsMsgType together with the concatenated template string. The loading routine picks the branch with the same rule but at load time. Nothing ties the two moments together, so changing the dropdown between load and save sends the shown templates to the wrong branch. I could clear or reload the list whenever the dropdown changes. But simply remembering the branch that the load actually used is smaller and exact. So I keep a field, set it right after the load resolves pBranchID, and have save use it instead of reading the combo.

The load always runs before anything can be saved, so the field should be set by then. It's probably worth checking that no path saves before a load. The empty-selection fallback to the user's branch is preserved because the field stores the already-resolved value. The test should load for one branch, add a new template, set ddlSearchBranch to "B002" without searching, save, and confirm the new template appears under the original branch when the list reopens.